Two failures quietly lose data. If saving settings fails, for example because the temporary file cannot be written, the next refresh from the shared file overwrites the unsaved local edit. If the roll history file is damaged, any change such as removing a roll replaces it with an empty history. Both should keep the user's data instead.

In the settings service, RefreshShared lets disk win for any group whose current JSON matches `_baseline[g]`. The baseline probably moves forward on save whether or not the write worked, so after a failed SaveNow the local edit looks untouched and the disk copy replaces it. I'll keep a per-group `_unwritten` flag that marks a group as changed until a write succeeds, and OR it into `mineChanged`. SaveNow still needs a look: it must set the flag when the write fails and clear it only after a successful move. The test can force the failure by making a directory at the `settings.json.{pid}.tmp` path, then check that RefreshShared returns false and the edit is still there.

In RollStore, the edit path calls Read, which catches every error and returns an empty list. Edit then writes that list back over a damaged rolls.json. I'd rather not change Load, which should still show an empty history. So Read gets a `throwOnError` option that only the edit path uses. The outer best-effort catch then skips the write and leaves the file alone. A missing file still gives an empty list through the File.Exists check. The test truncates the file, calls Remove, checks the bytes are unchanged, and restores the file.